When a policy image is read back into a quote, the effective and cancel dates can come out shifted by an hour or more. The effective date takes the server's UTC offset as of the moment the code runs, not the offset in force on the policy's own date, so it goes wrong across daylight-saving changes. The cancel date is not clearly read in the server's zone at all. Both dates should be read as server-local wall-clock times for their own dates, then shifted into the program's time zone.

For the effective date, the code builds an offset-bearing value from the image's date and the adjusted effective time. It seeds the offset from DateTimeOffset.Now, which is the server's offset today. A policy effective in summer but read in winter, or the reverse, gets the wrong offset. ToProgramTime then moves it by an hour, and the day can move too, as with a 00:01 effective time. For the cancel date, image.Policy.CancelDate.DateTime is converted to DateTimeOffset implicitly. That conversion depends on the DateTime's Kind: if the Kind is Utc, the value is read as UTC and not in the server's zone.

I want the server's offset for the actual date and time. So I plan to build the effective value as dateTime.Date plus the time of day from effTimeDateTimeAdjusted, mark it DateTimeKind.Local, and let the conversion pick the right offset for that instant. I'll force the cancel date to Local kind the same way, so both dates follow one rule before ToProgramTime. The fix is to stop trusting Now and the incoming Kind, not to swap in another hard-coded offset. I'll also update the comments, which describe stamping on the current offset.

The test should set the process zone to the program's zone, America/Los_Angeles. It should read a policy seeded as effective 2026-08-01 00:01 and cancelled 2026-11-01, both before the change to standard time, and assert that the wall-clock values come back unchanged. Changing TZ affects the whole process, so these tests must not run in parallel with others. The test should restore the old zone and clear TimeZoneInfo's cached data afterwards.